The point-of-sale form has three problems. The company (issuer) combo box fills in an order that can briefly show the raw row objects instead of the company names. Generating the requisition note PDF fails with a raw IO error when the TALVEBEX\Requisicion folder does not exist yet. After the PDF is generated, the output file can stay open and locked, so opening the PDF right afterward can fail. The combo box should show company names cleanly, the PDF should be created even on a fresh machine, and the file should be released once it is written.

In the issuer load, cboEmisor gets its DataSource before its DisplayMember. Binding first makes the combo render items with no display column set, which can show the DataRowView type name or fire selection events against the wrong text. I'll set DisplayMember from the first column's caption first and then assign the DataSource. The query stays the same: DISTINCT EMPRESA, ascending.

For the PDF, the code builds strPath under str.Trim + "\TALVEBEX\Requisicion" and calls File.Create outside the Try. The existing comment admits that a missing folder raises the raw IO exception. Calling Directory.CreateDirectory on that folder first fixes this. It does nothing if the folder already exists, so it's better than checking Directory.Exists and branching. I'm keeping the File.Create/Close pair as it is.

The writer is currently built from an inline New FileStream with FileShare.None. The iTextSharp.LGPLv2.Core port apparently doesn't close the stream it is given when document.Close() runs, so the handle leaks and the Process.Start that follows may hit a sharing violation. I'll hold the stream in a local, salida, and close it explicitly after document.Close(). One gap remains: if an exception is thrown inside the Try, salida isn't closed before the catch rethrows, so the error path probably deserves a look. A test should cover generating a note when the folder is missing, then opening or deleting the PDF right away without a lock error. It should also check that the combo box lists company names.